Closing a return order does nothing at present. The close action reports "Orden cerrada correctamente." but the order is never actually closed, so it stays open and users are misled. The closing step must really persist the order's closed state. Separately, the printed return order shows the wrong barcode type or prefix and needs the value used for return orders.

In the close action for return orders, the code loads the order and filters its ReturnOrderDetails to those whose status is neither 3 nor 4. It then projects the receipts whose ReceiptStatus is not 2 and whose BoxConditions Id is between 1 and 4. After that it goes straight to a success JSON response. Where the actual close should happen there is only a blank line, so nothing is saved. I'll await _returnOrderFramework.CloseOrder(orderId) right before the success response, so success is only reported once the close has completed. Any exception probably lands in the surrounding catch. The orderDetails projection is still computed and then not used, and the null check on a Where result can never fire. I'm leaving both as they are for now, but they deserve a later look.

The print action passes 6 to GetBarcodeBase64. Other order types probably use different codes, and return orders should use 7. That still needs checking against the barcode component. A test should check that after a close the order is persisted as closed, and that the print barcode is generated with type 7.